In the tutoring UI's material loop, the local holding one material's experience value is called tFValue. The name says nothing about what it holds, so readers must work it out from the arithmetic every time. I want it renamed to say it is one material's experience, with behaviour left exactly as it is.

Inside the loop over tutoring materials, TutoringUI computes each material's experience as _spPlayerInfo.m_nPrice times m_nTakeExpPer scaled by 0.01, and stores it in tFValue. That value is used twice. When the license player's original index matches the tutoring target's original index, it goes into _nAddSubValue and is added to _nAddValue, which drives the extra experience gauge. In every case it is added to _nSubValue. The comment above already explains the quantity, but the name tFValue is unclear and doesn't carry that meaning to the places where it is used.

I'm renaming it to fMaterialExp, which follows the type-prefix habit seen in names like _nAddValue. I'm leaving the arithmetic, its casts, and the wider naming of _nAddSubValue, _nAddValue and _nSubValue alone, so this stays a pure rename. All uses are within this block, so updating the declaration and its two references covers everything, and nothing outside this block needs to change. Existing checks of gauge values should still pass, because behaviour is unchanged.